Several agent paths misbehave on unusual hardware states. Asking a board that has no fan control to change its fans should report that fan control is not implemented, not attempt a write. When a switch stops answering and its registers read back as all ones, the error monitor should count nothing and write nothing back. A performance pass taken right after a timer starts, with no measured interval, should report zero use instead of dividing by zero. A 0xA09190's 8780 seen as root should, like a 0xA09180's, not be treated as a chassis. Each case needs test coverage.

Today updateFanControl returns early only when the requested state equals the current one or when notImplemented is requested. A board whose own fanControl is notImplemented gets no such check, so a request for full would go on toward a register write. I mean to return notImplemented whenever either side is notImplemented, and the test asks x[3], a board with no fan control, for full and expects notImplemented. The chassis check in isXpander excludes an 0x8780 seen as root only for board 0xA09180. A 0xA09190 has the same layout, so I add it to the same condition, and the test changes second's adapterNumber to 0xA09190 and expects isXpander(second, true) to be false.

For the error path, getDeviceStatusAndControl returns 0xffffffff when the mapped read fails. getErrors takes that value as real status, so every bit looks set, errors get counted and the value gets written back. The fatal-error flag sampled at construction has the same flaw. I return early in getErrors on all ones and treat all ones as no fatal error. While there, the failed-read branches leave the device open, so they should close it. The test loads a hardware file with no description after the existing passes, runs one more pass, and checks that the six counts match what they were before the switches stopped answering.

The performance code already skips the division when LinkWidth is 0. A pass with elapsedMilliseconds of 0 divides by zero too, for example when the timer never started or ran under 1 ms. I fold that into the same guard rather than clamping the interval, because reporting zero use is honest when nothing was measured. The test builds a perfTimer on port 0, calls getStats at once, stops it, and expects ingressUse to be 0. Elsewhere, the GPU scan reuses the loop's status for the class read, so one failed read can end the loop, and the OpenSCManager failure check compares against -1 rather than null. Both need fixing alongside these.